The surface-placement update in ConstructionPrefabGeneralSurfacePlacement is hard to read. Its local variables have meaningless names such as nullable1, num1, raycastHitArray and flag, and the distance comparison carries explicit casts it does not need. Anyone changing how the ghost picks a surface, or how it decides between the valid and invalid ghost, has to decode the code first. I want the locals named for what they hold and the needless casts gone. Placement, rotation and ghost visibility must behave exactly as they do today.

When the update is due, the method casts a ray with Physics.RaycastAll from the eye position along the look direction. It uses a 4f range and layer mask 6356992. It walks the hits, skips any whose collider is a trigger, and keeps the one with the smallest distance. The hit goes into a nullable RaycastHit called nullable1, and the best distance into a double called num1 that starts at double.MaxValue. If nothing qualifies, it sets a fresh attachment point. Otherwise it uses the hit's point and normal. It picks an up vector that avoids a degenerate LookRotation when the normal is near vertical (abs(normal.y) > 0.8f). Further down, a bool named flag combines _validPosition with IsCollisionClear() and switches GhostVersion and GhostInvalidVersion. None of the names say what they mean, and that is the whole problem.

I am renaming only: nullable1 becomes closestHit, num1 becomes closestDistance, raycastHitArray becomes hits, and flag becomes isPlaceable. I am also dropping the (double) casts on hit.distance. Distance is a float, and comparing or assigning it to a double widens it implicitly and exactly, so the comparison result is the same. I considered also changing closestDistance to a float, or swapping the loop for a LINQ query. The first changes the type in a way that invites questions. The second adds allocation in a per-frame path and could change tie-breaking. Both go beyond a readability fix, so I leave them alone. The magic layer mask also stays untouched here.

The edge cases to keep intact are these. The comparison stays strictly less-than, so with equal distances the first hit in the array still wins. Trigger colliders are still skipped. An empty or all-trigger result still takes the no-hit branch. The up-vector logic and the later checks against _lastPlacementPosition and _visibleTimeout are untouched. Since only locals change, nothing outside the method should need updating.

A test, or at least a manual check, should confirm several behaviours. The nearest non-trigger surface is still chosen when several colliders line the ray. A trigger closer than a solid surface is ignored. Looking at nothing still yields the default attachment point. The valid ghost shows exactly when the position is valid and collision is clear, and the invalid ghost shows otherwise.